Generating appeal documents and notification cédulas fails for any logged-in user who is not an Operador. The form reads the operator id by casting the current user to Operador. For other user types that cast throws InvalidCastException before any document or notice is produced. The same cast sits in every notification branch and in the permission checks of the related appeal forms, so those users are blocked throughout the flow. Reading the current user's operator id should work for whatever user type is logged in. Operators must keep getting exactly the same ids, documents and notices.

Right now the form fills DocumentoRecurso.IdOperador by casting Globales.UsuarioActual to Torbeto.Sim.Entidad.Operador and reading IdOperador. A comment there already warns that any non-Operador user throws InvalidCastException before a document is produced. Every call to ServicioRemoto.NotificacionCedulaApelacion repeats the same cast for its third argument. That covers the CDN_PLAZ_APEL and CDN_SUBS_APEL branches and the FUNDADO, IMPROCEDENTE, DESESTIMADO, INFUNDADO, NULIDAD, SUSTRACCION and DESISTIDO outcome branches. The cast is the single cause of the failure. Nothing else about the documents depends on the user being an Operador.

I plan to read IdOperador straight from Globales.UsuarioActual with no downcast. That only compiles if the declared type of UsuarioActual exposes IdOperador. I need to check that type and make sure the property lives there, probably on the common user base, before this file builds. I also need to see what value a non-operator user reports. If it is a default such as zero, the remote service and the permission checks have to accept it rather than fail later in a less obvious place.

The code suggests a few other options. One is a soft cast with "as Operador" plus a null check. Another is a type test in each branch that decides what to send when the user is not an operator. Both would put fallback logic at roughly a dozen call sites in this file and more in the sibling forms, and each site could end up behaving slightly differently. Moving the decision onto the user type puts it in one place. It also leaves the call sites reading the same as before, just without the cast. The removed comment about InvalidCastException then no longer describes anything, so it goes away together with the cast.

The same pattern appears beyond this file, and it has to change there too or the user still fails one screen later. The related appeal forms pass the cast id to NotificacionCedulaApelacion and NotificacionCedulaReconsideracionResolBase. They also pass it to Funciones.VerificaPermisoUsuario for keys such as APELA_CCM_ELIM_DOC, APELA_CCM_V_INFORME and the keys built as "APELA_" + stipoTramiteDesc + "_REGISTRAR" or "_V_RESOLU". I'll update those the same way. I'll also search the rest of the project for "(Operador)Globales.UsuarioActual" so I don't miss a copy.

Everything else in each call stays exactly as it is. The fixed "X" and "Holi" arguments, the txtOpinion text in the subsanar branch, the true/false eighth argument and the last argument all stay. That last argument is either the configured code or estado.ToString(), depending on the branch. The Destinatario concatenation with its possible double space and the Emisor taken from UsuarioActual.Nombre are not touched either. This is purely about how the operator id is obtained.

A test should log in as an Operador and check two things. The IdOperador written to DocumentoRecurso must match the operator's own id. The id passed to NotificacionCedulaApelacion in, say, the CDN_PLAZ_APEL and FUNDADO branches must be that same value. That guards against changed behaviour for current users. A second test should set UsuarioActual to a non-Operador user and run the same paths. It should confirm that no InvalidCastException is raised and that the document and notice are still built. It should also confirm that whatever id that user exposes is what reaches the service and the permission check.